In the menu code, game modes are chosen by comparing `gameSelected` against bare numbers such as 3, 4 and 5. That makes it hard to tell which mode each branch means, and the menu can drift from the game's own definitions. The checks should name the modes the game defines, with no change in behaviour.

`MenuScreen` branches on `gameSelected` in two places. When a game is chosen, a value of 5 skips the level screen and calls `OnSelectedLevel(-1)`, keeping the previous level. When going back from window 5, a value of 3 or 4 sends the player through `OnChampionship()`. The comments help, but the numbers don't say which modes they are, and they can silently fall out of step with how `Game` numbers its modes. I'll compare against the named values on `Game` instead: `FREESTYLE_MODE_GAME` for 5, and `CHAMPIONSHIP_MODE_EAR` and `CHAMPIONSHIP_MODE_NOTE` for 4 and 3. I still need to confirm in `Game` that these names hold exactly those values. Otherwise the freestyle shortcut and the championship back-navigation would change.

The `case 5:` label is a window number (`windowNum`), not a game mode, so it stays numeric. In the same pass, the step-reset loop in `Game` uses `NUM_OF_NOTES_PER_LEVEL` instead of 14 as its upper bound. The behaviour is unchanged only if that constant is 14, which I should check too. A test should confirm that freestyle still goes straight to the game and that backing out of championship ear or note still lands on the championship screen.